Two test classes each build a painter for tests in their own way: a RenderTexturePainter over a blank sprite picture, with a square pen texture. The setup is copied between them and can drift apart. The tests should share one way to set up a painter of a given picture size and pen size.

CookieTests.Painter makes a new object through Shell.Obj with both a SpriteRenderer and a RenderTexturePainter. It then sets a blank sprite of width by height at 100 pixels per unit, pivot at the centre, and a pen texture of pen by pen. SpringRollTests.Painter does the same on an object it is handed, fixed at 64 px with an 8 px pen. It reuses a SpriteRenderer the object may already have, or adds one, and then adds the painter. That second form is the more general one, so I'll move it into Shell as Painter(go, width, height, pen), next to the other helpers there.

CookieTests will then create its object with Shell.Obj at the parent's position and pass it in. SpringRollTests will just call Shell.Painter(go, 64, 64, 8). One point needs care: the `??` on GetComponent can be unreliable for Unity objects. It works here because the new object has no SpriteRenderer, and it was already used that way. I should also check that the Vector3 overload of Shell.Obj works without component types. The existing cookie and spring roll tests should still pass with no other change.